The parallax wallpaper's tilt response misbehaves in two ways. First, a wallpaper's per-layer custom offsets are applied to whichever child sits at the position matching the detail's orderIndex. When children are not ordered that way, the wrong layers get the custom offsets and others lose their defaults. Forest Path shows this: its back layer "3" should keep the full default. Second, layers stop partway toward their tilt target once the phone is held still, and slow tilting never moves them at all. Layers should follow their named offsets and settle on the target.

Today, when the step offsets are built, each detail in the current wallpaper's details list is matched against the child index i: a detail applies only if its orderIndex equals i and offsetflag is "1". The orderIndex refers to a layer, though, and the layers under the hierarchy are named by that index. Child order need not match, so a detail can land on the wrong child. Matching on HierarchyImages[i].name against orderIndex.ToString() ties each override to the layer it names. The offsetflag "1" check stays as it is. Any layer with no matching detail keeps the default offset.

The per-frame update has its own flaw. The Lerp toward oriHierarchyImagePos plus the scaled acceleration runs only inside the threshold branch, in frames where x or y changed by more than accelerationThreshold since the previous frame. The two last-frame values are overwritten every frame regardless. Lerp with a factor of 10 * Time.deltaTime covers only part of the distance each time, so when the tilt steadies the layers freeze short of the target. A slow, steady tilt, where each frame's change stays under the threshold, never moves them. My fix is to update lastFrameAccelerationX and lastFrameAccelerationY only when the change is larger than the threshold, so they hold the last accepted reading and act as the target. The easing then runs every frame toward a target built from those stored values. Jitter is still filtered, because small changes do not move the target. Drift that builds up past the threshold now counts, since it is measured against the last accepted value and not the previous frame.

The test should load Forest Path, level the device, give it time to settle, then tilt to 0.6 on both axes. It should then look up layers by name, not by index. Layer "3" should sit at 0.6 times the full default of 250 times the step. Layer "0" should sit at 0.6 times its custom 150 times the step. This checks both the name-based matching and that easing reaches the target.